Stopping an agent worker does not reliably stop it. If a timer callback is still running when Stop is called, the callback restarts the timer when it finishes, and the worker keeps running. After Stop, no further timer cycles should run, so that shutdown is clean.

In this base worker, OnTimerEvent runs OnExecute and then calls _timer.Start() unconditionally. Stop only calls _timer.Stop() and then OnStop(). The timer is clearly meant to be rearmed by hand after each run. The cause is a race: if Stop happens while OnExecute is running, the callback finishes afterwards and restarts the timer. I can't just check _timer.Enabled in the callback, because it is probably already false during execution. So I'll keep a stopped flag and guard both the flag-and-stop in Stop and the check-and-restart in the callback with one lock object. That makes "stop" and "restart" mutually exclusive. Start resets the flag so the worker can be started again. OnExecute stays outside the lock, so a slow execution doesn't block Stop.

The same pattern shows up in the handshake, ICMP and DEM workers. In the last two, Stop disposes the timer, so there the callback should check for null under the lock instead of checking a flag. The DEM worker's Stop should also null the field. One edge case remains: an elapsed event already queued before Stop may still run OnExecute once. A test should call Stop while OnExecute is blocked, release it, and check that the timer stays disabled and no further executions happen. A second test should check that Start after Stop resumes cycling.